Queue table objects come back without their creation and last-modified dates. The refresh only reads queue metadata from ALL_QUEUE_TABLES, and that view has no timestamps. Any code or user that reads a queue table's created or modified time therefore gets nothing useful. Other schema objects do report these dates. A refreshed queue table should carry the same CREATED and LAST_DDL_TIME that Oracle records for the underlying table, so its dates can be shown and compared like those of other objects.

Right now QueueTableRefreshQuery selects OWNER, QUEUE_TABLE as NAME, TYPE, OBJECT_TYPE, SORT_ORDER, RECIPIENTS, MESSAGE_GROUPING, COMPATIBLE, the instance columns, USER_COMMENT and SECURE, all from ALL_QUEUE_TABLES, filtered by :OWNER and :NAME. None of those columns is a date, so the reader code that fills the queue table's attributes has nothing to set m_crtDateTime or m_modDateTime from. The dates live in ALL_OBJECTS, on the row for the queue table itself, where OBJECT_TYPE is 'TABLE'.

I'm adding two scalar subqueries against ALL_OBJECTS, correlated on owner and table name through an alias QT on ALL_QUEUE_TABLES. I prefer that to a join. A scalar subquery returns NULL when no matching row is visible and never multiplies rows, so the refresh keeps returning exactly one row per queue table. A join would need to be an outer join to get the same guarantee. The bind names :OWNER and :NAME stay the same, so the clause that reuses them for bulk listing should still line up. It probably needs a look anyway, in case it assumes the FROM has no alias. On the reader side, I read the columns by name with GetOrdinal("CREATED") and GetOrdinal("LAST_DDL_TIME") via GetOracleDate, which stays safe if a subquery returns NULL. Any other query that feeds the same reader must also supply these columns, or GetOrdinal will throw. A test should refresh a freshly created queue table and check that both dates are set and match ALL_OBJECTS. It should also check that a later ALTER moves LAST_DDL_TIME forward.